In the purchase service, the stored database-context factory is named `_ctx`. Each method then opens its context with `using var ctx = _ctx();`, so the field and the local differ only by an underscore and are easy to misread. Please rename the field so that it says it is a factory, and keep behaviour exactly as it is.

`PurchaseService` is a partial class. Its constructor takes a `Func<EczaDbContext> factory` and stores it in `_ctx`. Every method that reads or writes opens its context with `using var ctx = _ctx();`. That covers `RegisterPurchase` and the validating method that opens a transaction, and in this file `GetForPeriod`, `GetForSupplier` and `GetItems`. Naming both the delegate and the disposable context it returns "ctx" hides which one is short-lived. I want the field to match the constructor parameter, `_factory`, so the call reads as "make a new context".

This is a pure rename, and a private field means nothing outside the class sees it. Because the class is split across files, every partial file has to change at the same time. If one `_ctx()` call is missed, the build breaks, so the compiler catches any miss rather than letting it slip through. I keep the local variable as `ctx` because it really is the context. The delegate's type stays the same, so each method still opens and disposes its own context. No behavioural test is needed beyond a clean build and the existing purchase tests passing.